After a long absence, when the save records more burrowed poros than the farm actually has, the offline poro gold comes out negative. The welcome screen shows a negative amount, and collecting it reduces the player's gold. The offline gold should never drop below zero.

In FarmManager, when CalculateDifferenceTime exceeds 3600 * 1.5, sumOfPoroGold gains the poro ability divided by pooTime, scaled by the exp bonus, then multiplied by (allPoroNumber - burrowedPoroNum) and by 3600 * 1.5 / burrowCheckTime. After that, burrowedPoroNum is set to allPoroNumber. Nothing keeps burrowedPoroNum at or below the current poro count. Probably a poro is removed, or the save is changed, while the old burrowed count stays. When that happens the subtraction turns negative and so does the sum. I'll clamp that factor with Mathf.Max(..., 0). Clamping the final sum instead would also hide negatives coming from other sources, and I only want to fix this one count mismatch. Resetting burrowedPoroNum afterwards still corrects the stale value.

To test it, restart with poroNum[0] = 3, burrowedPoroNum = 6 and an absence of two hours. Then assert that sumOfPoroGold is 0, that initPoroGoldText reads "0", and that calling GetPoroGold false leaves currentGold unchanged.